Only the main window tests set the program's base path for configuration and utility files, and the value they read under the test host may lack a trailing separator. Other test classes that rely on the shared test environment can then resolve paths wrongly. Every test class should get the same correctly terminated base path.

TestEnv.Dir is currently taken straight from AppDomain.CurrentDomain.BaseDirectory. When the exe runs, that folder ends with a separator, but under the test host it does not always. Right now, only the static constructor in MainWindowTests fixes this. It trims '/' and appends one, then assigns the result to configHandle.basePath and YaoHaoSysCommonV2.Utils.basePath. Any other test class that uses TestEnv without touching MainWindowTests first probably sees unset or unterminated base paths, and it depends on run order.

I'm moving the normalisation into TestEnv.Dir itself so every reader gets the trailing '/'. The static constructor of TestEnv will set both basePath fields, and the MainWindowTests constructor goes away. One edge case is that only '/' is trimmed, so a path ending in '\' still gets a '/' appended; that probably needs a look on Windows. A test should check that Dir ends with exactly one separator and that both basePath values equal Dir before any test body runs.